While Light2 is on, the police light keeps being told to switch off: switch-offs pile up, one for every frame, and start landing 2 s after Light2 comes on. The police light should stay on as long as Light2 is on, then go off about 2 s after Light2 turns off.

Update calls PoliceLight every frame while Light2 is active, and each call runs Invoke("FalseLight", 2.0f). That queues a new FalseLight every frame instead of replacing the one that is waiting. Two seconds after Light2 comes on, those queued calls start firing, one per frame, while Light2 is still on. So the switch-off fires continuously, against the idea of one delayed switch-off. The existing test even expects policeLight to be gone as soon as Light2 is, not 2 s later. The header comment describes this per-frame queuing, so it needs rewording too.

I will call CancelInvoke("FalseLight") just before each Invoke. That way only one FalseLight is ever pending, and it keeps moving 2 s past the latest PoliceLight call. The method name string has to match exactly. I am choosing this over a coroutine or a timestamp check because it is the smallest fix to the pattern already in place. The test should check two things: policeLight is still shown right after Light2 goes off, and it is gone after a further 2 s wait.